The report breaks, or mismatches rows, when a customer name or a salesperson name contains an apostrophe. Both DataTable lookups should find the right rows no matter what characters the names contain, so that reports for such customers come out correct.

The report code loops over _dtRktZ and looks up the salesperson in _dtZW_XSYWY with a Select filter built by string.Format from dr["khmc"]. A later loop does the same against dtYg, matching 业务员 to khmc. The value is dropped straight into a single-quoted literal. A name like O'Brien ends the literal early, and Select then throws a syntax error or matches the wrong rows.

DataTable filter syntax escapes a single quote inside a literal by doubling it. So at both call sites I convert the value with Convert.ToString and replace each ' with ''. Convert.ToString turns DBNull into an empty string rather than throwing. I keep the Select approach because the rest of the loop depends on it, and a LINQ rewrite would be broader than this fix needs. I should probably also check other Select calls in the file for the same pattern. A test should show that a name containing an apostrophe finds its matching row and no longer throws.